The mail, website, TimeToRace and Facebook links in the About dialog don't work. Their text looks like a link, but clicking on it does nothing, or does not open the page or mail client. Each link's full visible text should be clickable and open its target.

In Start, each LinkLabel's Links collection is cleared and then given one link added with start 0 and length 0. A zero-length link covers no characters of the label. So the text may still be styled by other settings, but no part of it is a hit area for the link's LinkData (the mailto address, the site text, or the Facebook page URL). Clicks therefore don't carry the data the LinkClicked handler probably expects.

The fix I want is to make each link span the whole label, from 0 to the label's Text.Length. I could instead set LinkArea in the designer or use a fixed length, but reading the length at runtime follows the text if it is ever edited. The LinkData values stay as they are. I should still check the LinkClicked handlers to confirm they read e.Link.LinkData. A test should check that clicking anywhere on each label's text opens its target.